Three gaps in the alliance and battle flows. First, the alliance page can only show the player's own alliance. "View more" on an invitation should open the inviting alliance's page with its challenges, their ladder and its members' defences, and the player's own alliance data must not be overwritten. Second, an alliance's challenges come back in whatever order the stored document holds them, but the mission result popup expects them in challenge-id order. Third, when a PvP fight ends, the server is never told who the rival was, which combat was avenged, or whether the fight was a duel or an alliance's revenge.

Today `loadAllianceMissions(allianceId)` loads `AllianceMissions/{allianceId}` and builds an `AllianceMission` from each entry of its "missions" array. It then loads `AllianceTodayMissions` for those ids and always writes both lists into `Player.instance.allianceMissions` and `Player.instance.allianceTodayMissions`. That works for the player's own alliance and nothing else. If I used it to show the inviting alliance, that alliance's challenges would replace the player's in `Player`, and every other screen reading them would show the wrong data.

I am adding an optional callback, `Action<List<AllianceMission>, List<AllianceTodayMission>> response`, defaulting to null. When it is given, the two lists go to the callback and the method returns before touching `Player`. When it is absent, behaviour stays as it is, so existing callers need no edits. I prefer this to a second loader for foreign alliances because the load chain is identical: the same array, the same `LoadKeys` on `AllianceTodayMissions`, the same null-row skip. Only the destination differs.

Order is the other half. The missions list follows the document's array order, but `MissionResultPopup` reads the saved scores by position in `idMission` order. A document holding m3 before m1 would pair scores with the wrong challenge. I will sort `missions` by `idMission` right after building it. It has to happen before the `LoadKeys` call, so the keys are requested in that order too, and both the callback path and the `Player` path get the sorted list. The `todayMissions` list is built from whatever rows come back, and it is consumed by matching on id, so I leave it alone. Null rows are still dropped as before.

The `AlliancePopup` side is probably where the new call lands. When it is shown for another alliance, it should call `loadAllianceMissions(allianceToDisplay, showChallenges)` and load that alliance's members for the defences. The invitations should stay only on the player's own page.

For battles, `sendEndCombat` currently sends win, seconds, healthLeft, lostShipIds and campaignLevel. I will add rivalId, avengedCombatId, duel and allianceRevenge, appended after campaignLevel so the existing message positions do not shift. The caller, probably around `BattleBoatsManager.gameOver`, has to pass them from what `GameManager` and `CombatCreatorManager` hold, and the server-side endCombat handler has to read the new fields. The summary comment at the top of the file listing `endCombat`'s arguments needs the same update.

Tests should pin down three things. First, challenges stored out of order come back sorted by `idMission`, so the result popup's percentages match their challenges. Second, viewing more on an invitation shows that alliance's challenges, ladder and defences while `Player.allianceMissions` stays the player's own. Third, an alliance revenge sends the rival id at index 5, the combat id at 6, duel false at 7 and alliance revenge true at 8 in the endCombat message, and the revenge flag is cleared afterwards.